The process reports under Payroll Reports do not work end to end. Salary Payment should pay the ticked salary due as one payment voucher of the voucher type and bank picked in its filters. Leave Adjustment should save a ticked employee's encashed leave as a leave document for the unit picked in its filter. Attendance Sheet should mark approved leave on the right days of the chosen period and count it. Today the document helpers behind these screens do not get the report's filters, unit or dates, so they refuse to run or do the wrong thing. I want each of these flows to work from sign-in onward and to stay covered by tests.

When a process report executes, the form builds a `ProcessRptGridSetter` and gives it a fresh `DocumentValue`. Nothing fills that value in. The DocHelper that runs on `btnUpdate` therefore sees no company, unit, period, format or filter values. For Salary Payment this means no voucher type, and the helper stops with "Please Select Voucher Type to Generate.". That refusal is correct behaviour in itself, and I want a direct test for it: call `DocHelperSalaryPaymentProcess.GenerateDocument` with an empty `DocumentValue` and one row ticked `GenVch = "Y"`. It should return "error" and raise exactly that one message.

The fix goes in the form. Each time the report executes, on the first run and on refreshes alike, it should copy into the `DocumentValue` the current CompId and UnitId, the From and To dates from the financial-year control, and the report format. A format index of -1 should give format 1. It should also copy each dropdown filter's selected value. One way would be to write a mapping for each report, but the filters already carry Ids, and some of those Ids name `DocumentValue` fields such as GenDocValue1. So I set `EntityValueN` for the Nth dropdown filter, and I also set the field its Id names, if that field exists, using reflection. Values come from `objHelper.ent_selected_vals` and have their quotes stripped. Controls that are not hierarchy or non-hierarchy dropdowns are not counted. A missing selection is skipped and leaves the field untouched.

The tests drive the real UI. They sign in, switch the menu pane to tab 6, find the NavBar tagged "6_2", click the link by caption, and wait for `BtnExecute` to become enabled, for at most 20 seconds. `Template_path` needs a trailing directory separator, and the template and image paths need their backslashes replaced with the platform separator. Otherwise opening the report fails on a non-Windows runner. Between tests I close the MDI and clear `ObjMdi`, `AppMDI` and the References copy, so the next sign-in starts clean.

For Salary Payment I seed a salary-processing header for DocId 30000083 with DocNo 940101 and slip "SALPAY-T". Its amounts are 30000 and 12000, less 2500. I tick the row, set AdjustAmount to PendingAmount and click update. The test expects a "Saved Successfully" message and one more 30000003 voucher with remark "Payment made for Salary" and total 39500. The seed data is deleted both before the run and in `finally`.

Leave Adjustment should add one `t_hrm_detail` row for employee 1001: unit 00000001, DocId 30000082, type 99, nature 00000002, period 1. The screen should also report "Document Generated Successfully". For Attendance Sheet I set the date edits to 1 to 30 November 2026. Employee 1001 should then show "CL" under days 9 and 10 and a Total LEV of 2, with no messages and no "Period is not Define." box ever closed. That sheet probably depends on the dates now passed through `StartDate` and `EndDate`.

Alongside this, the document browser should open the proper payroll screens for 30000081, 30000082 and 30000083 instead of the generic entry. `GridChekMarkSelection` should always name its column "CheckMarkSelection", because the screens tick and remove that column by that name. The layout items should go through `AddItem`, and the PartyId and WarehouseId buttons should become Down buttons rather than Delete. Other helpers that read `DocumentValue` still need a look to confirm they expect the same field names.